The grid setup code names its per-axis cell sizes `step` and `step2`, so it is hard to tell which one belongs to the X axis and which to the Y axis. These names should state their axis plainly, so readers and later maintainers do not confuse the two. Behaviour should stay exactly the same.

When the grid is built, the code works out two cell sizes: `gridSize.X / GridSizeX` goes into `step` and `gridSize.Y / GridSizeY` goes into `step2`. In the nested loop over y and x, each cell becomes a RectangleF at (step * x, step2 * y) with width step and height step2. The math is right. The trouble is that `step2` reads like a second step along the same axis and not the Y-axis size. That makes this easy to misread, and an edit could swap them without anyone noticing, most likely on non-square grids where the two values differ.

I am renaming them to `stepX` and `stepY` to match the `GridScaleX`/`GridScaleY` and `GridSizeX`/`GridSizeY` naming already used here. Both are locals, so nothing outside this block needs to change. The rectangle construction and the inflation by maxDistance that follows keep the same inputs. A test with a non-square gridSize should check that cell rectangles get width from the X step and height from the Y step, and that results are unchanged.